The MPC4 G2 SIL device properties view model no longer resolves its VM600 bus localization strings cleanly after the localization types were moved into the ch.AlraBex.Lantaria namespace tree. Its short references to the bus resources are affected: the "watch RLC16 relay status" display name, the undo/redo description, and the "can't watch RLC16 relay status" error box. The file needs to build again and keep showing the same localized texts, in step with the sibling standard device properties view model, which is being updated for the same move.

Today the view model names the bus resources through the relative path Localization.Packages.Vm600.Bus. It uses that path in four places: the LocalizedDisplayName attribute on WatchRlc16RelayStatus (both the typeof and the nameof argument), the property name passed to the undo transaction description, and the message and title in TreatErrorCannotWatchRlc16RelayStatus. Relative lookup depends on which Localization namespace the compiler finds first, walking outward from the file's own namespace. Now that the resources live under ch.AlraBex.Lantaria.Localization, that short form is probably fragile or simply unresolvable from where this class sits. The sibling standard view model shows the same move, since its alias for LocalizedDisplayNameAttribute changes from Lantaria.Localization to ch.AlraBex.Lantaria.

I want to write out the full ch.AlraBex.Lantaria.Localization.Packages.Vm600.Bus path at each use. A using alias for Bus at the top would be shorter, but spelling out the path makes each reference unambiguous on its own. That matters most inside the attribute, where typeof and nameof must agree on the exact same type. I leave Localization.Common.UndoRedo.PropertyChangeFromToMessage as it is. It is unclear to me why that one still resolves when the Packages path does not, so I need to confirm it compiles and points at the intended resource rather than assume it does.

Beyond this file, any other code that still uses the old Lantaria.Localization path or the short Packages path probably needs the same treatment and still needs a search. A test, or at least a manual check, should confirm three things. The property grid shows the WatchRLC16SILRelayStatus text for WatchRlc16RelayStatus. The undo entry names WatchRLC16RelayStatus with the previous and new values. The error box formats both slot numbers into CantWatchRLC16RelayStatusMessage under the expected title.